The offline energy regeneration test repeats the same restart setup for each scenario. Each time it writes the saved energy, a 30-second countdown and a quit time some seconds in the past, then boots the harness and waits a frame. The duplication makes the scenarios hard to read and easy to get subtly out of step when one copy is edited. I want each scenario to state just its energy and time away, with unchanged assertions and behaviour.

Right now the test has two scenarios, 190 seconds away with "010" energy and 40 seconds away with "020". Each one writes PlayerEnergy, CountDownTime set to "30", and QuitTime through the same steps. QuitTime is DateTime.Now minus the seconds away, formatted as "yyyy MM dd HH mm ss" with the invariant culture and split on spaces. Then each calls Harness.Boot with the data and waits Harness.Frame. Only the energy string and the seconds differ. I'll fold the repeated part into a local function inside the test, RestartAfter(energy, secondsAway). It captures data, and its comment says the countdown is always 30 s. A local function fits better than a shared helper method because the fixed 30-second countdown only matters to this test, and it keeps the scenario comments right next to their calls.

The assertions stay as they are. For 190 s away they are energy 13, saved "013", and GetEnergyTime in 19–20. For 40 s away they are energy 21 and GetEnergyTime in 49–50. That lets the refactor show it changed nothing. The helper computes DateTime.Now at the point of the call, just as the inline code did, so the one-second timing slack that the InRange bounds allow is unchanged. The removed QuitLevelAlert elsewhere is separate from this test and needs nothing here.